The "get" step in the api send test builds its request headers through a roundabout conditional that always yields the same header object. Readers have to puzzle over a null branch that can never be taken. The step should plainly send an "X-Test" header of "h", with the test behaving exactly as before.

Right now the headers value for the "get" step compares the ToString of an anonymous object with an X_Test property against the empty string. If they match it uses null; otherwise it uses a JObject carrying "X-Test" = "h". An anonymous type's ToString lists its properties, so it is never empty. The null branch is dead, and the expression always gives the JObject. The anonymous object only adds noise, and its underscore name hints at a header that is never sent.

I'll pass the JObject directly. I keep the JObject rather than switching to an anonymous type like the other steps, because the header name contains a hyphen. That is not a valid C# member name, and an anonymous object would turn it into X_Test. The request is unchanged, so the other steps and the peer stay as they are. The assertions for the "get" result probably check the echoed "X-Test" header further down, and that still needs a look to confirm they keep pinning the header down.